Grid columns across the cable sales quote pages set their edit type with a mix of names for the same kind of column: String, EditBox, Edit for text, and Float, Numeric, Decimal, BoundNum, FloatNumber for numbers. Text and numeric columns should each use one consistent edit type everywhere.

In this file there are two helpers that build a gtGridView_Column and insert it at the front of ContentGrid.ColumnsEx. One sets EditType to TEditType.String and the other to TEditType.Float, with NumberDecimalPlace set as well. Sibling pages make the same kind of column with other members, such as EditBox, Edit, Numeric, Decimal, BoundNum or FloatNumber, and one page uses Date for a date column. I want every text column on TEditType.Text and every numeric column on TEditType.Number. I could leave the older aliases in place and only change new code, but that keeps the split going, so I am switching each call site.

Here that means String becomes Text and Float becomes Number. Everything else in both helpers stays the same, including DataField, ShowHint, NumberDecimalPlace and inserting at index 0. Other pages need the same sweep, including the date column moving to DateTime. Whether the old members go away or remain still needs a check. A test should confirm that a numeric column still respects NumberDecimalPlace under Number and that text columns still edit and show hints as before.